The code that saves the rename options to the registry tests each radio button twice in the same condition. It works, but it reads like a copy-paste slip, as though a different control was meant. Simplify these checks so the intent is plain.

When the settings are saved, each of the three radio buttons (radioAddNumber, radioAddCustom, radioKeepName) is written to the registry as its own 0/1 DWord. Every guard has the form "X.IsChecked == true && X.IsChecked == true". The second operand repeats the first exactly, so the condition is just one check done twice. Anyone reading it will wonder whether a different control was meant on the right-hand side. Nothing nearby suggests one, and the comment says each option is stored on its own flag. So I take it as duplication, not a missing cross-check.

I reduce each guard to one comparison against true. I keep the "== true" form because IsChecked is a nullable bool, and this keeps the existing meaning: null counts as unchecked and writes 0. Behaviour stays the same. All three values are still written on every save, so the restore code needs no change. A test only needs to confirm that each button's checked state maps to 1 and every other state maps to 0.